In PlayButton's Start method, the local variable that holds the MadSprite component is named `onSelfClicked`. That reads like an event or callback, not a sprite, so the hover-scale and tap handlers are confusing to follow. Rename the variable so it plainly says it is the sprite. Behaviour must stay exactly the same: same scaling on enter and exit, same look-at-last-unlocked action on tap and mouse down.

Start fetches the MadSprite component into a local called `onSelfClicked`. It then uses that local to subscribe onMouseEnter and onMouseExit handlers that scale to 1.5 or back to one with easeOutElastic, and to assign onTap and add onMouseDown with the lookAtLastUnlocked action. The name looks like an event, which is misleading. It suggests a handler when the value is the component that owns the events. That makes lines like `onSelfClicked.onMouseEnter` read strangely.

I'll rename it to `sprite` everywhere in the method, including inside the anonymous delegates, since they capture the local by closure. The delegates already take a MadSprite parameter `s`. I could use that instead of the captured local, but it is the same object, and switching would go beyond a pure rename. I'll keep the captures. The local is scoped to Start, so nothing else needs updating. The null check, the `=` on onTap versus `+=` on onMouseDown, and the scale values stay as they are. No test is needed beyond confirming that it compiles and that hover and tap still behave as before.